Data items currently expose their catalogue identity through an `Identifier` property. The add-in identifier role is meant to be a general blueprint abstraction rather than a standalone interface with its own `CatalogId`. The add-in's Aveva identifier needs to fit that role and compare by catalogue id. The catalogue-spec helpers must keep working against the renamed accessor.

Right now `IAddinIdentifier` declares its own `CatalogId` along with `CachedCatSpec` and `CatSpec`. The extension methods `GetCatSpec` and `GetCachedCatSpec` cast `data.Identifier` to `AvevaDataIdentifier` and read the spec from it, and they throw InvalidCastException when the cast fails. I am making `IAddinIdentifier` extend `IBlueprint`, which now supplies `CatalogId`. Data objects expose their blueprint as `Blueprint`, so the two helpers have to cast `data.Blueprint` instead. The documented InvalidCastException behaviour stays the same. The profile helpers build on these two, so they follow along without edits.

`IBlueprint` probably requires `Equals(IBlueprint)`, and I give `AvevaDataIdentifier` one that compares `CatalogId`. The null-conditional `other?.CatalogId` means passing null returns false unless our own `CatalogId` is also null. That edge case needs a look. I still need to check whether `GetHashCode` and `Equals(object)` should be made consistent with this equality. Other callers of `Identifier` need updating too. A test should show that two identifiers with the same catalogue id are equal, that different ids and null are not, and that `GetCatSpec` still returns the stored spec.